Two problems come up when the integration rewrites legacy SQL. First, the ba_det rate selected AS rate is left uninverted when it comes right after a keyword and a space (for example "SELECT IFNULL(NULLIF(ba_det_cur_val,0),1) AS rate"). Second, a column qualified by a table name (such as "ba_det.col") keeps the old table name while the column is renamed, so the rewritten query points at a table that does not exist. Both should be rewritten correctly.

The RateCol lookbehind is meant to skip an IFNULL(NULLIF(...ba_det_cur_val),0),1) that RateMul has already produced, which follows "/" or "*" with an optional space. But the character class lumps \w together with "/" and "*", so the optional space applies to word characters as well. Any keyword followed by one space, such as "SELECT " or "DISTINCT ", blocks the match, and the rate is never inverted. I'll split the lookbehind into an alternation: it rejects a match directly after a word character, or after "/" or "*" with an optional space. A match after "SELECT " or ", " then goes through, and RateMul output is still skipped. The doc comment needs the same wording fix. A test should check that "SELECT IFNULL(...) AS rate" is inverted, that "/ IFNULL(...) AS rate" and "*IFNULL(...) AS rate" are not, and that running RateMul and then RateCol inverts only once.

In the Token replacer, the qualifier p (group 1, probably ending in ".") is copied through unchanged, while the word itself is mapped through Tables or Columns. When the qualifier is a table name rather than a short alias, the old table name stays in place. I'll strip the trailing dot, look the name up in Tables, and rebuild the qualifier if a mapping exists. Aliases such as "d." have no entry and stay as they are. I should confirm that the Token regex always captures the dot so the strip is correct. A test should check that "ba_det.ba_det_cur_val" has both its table and its column renamed.